The scrolling "just withdrew X yuan" ticker in the send-pack panel sometimes uses player info entry 0, which should not appear among the fake withdrawal names. It should only pick from the other entries, so the ticker never shows that entry.

Each time the tween on tx_run finishes a step, the panel builds two lines by calling PlayerInfoCenter.Instance.GetInfoGroup with UnityEngine.Random.Range(0, 50). Because the integer overload of Random.Range excludes its upper bound, that draws from 0 through 49, so entry 0 can be picked. Entry 0 is probably the local player's own info or a placeholder rather than one of the simulated players, so it has no place in a list of strangers' withdrawals. The amount part, Random.Range(0.1f, 100) formatted with "F2", is fine and stays as it is.

The simplest fix is to raise the lower bound to 1 in both calls. That keeps the upper bound at 50, which still excludes it, so 49 is the highest index and no new out-of-range case appears. I'd rather not filter or re-roll after the call, because that adds a loop for no gain. The comment above still says indices 0-49, so it needs updating. A test should check that across many draws no index below 1 or above 49 is passed to GetInfoGroup.